When two guards are in a level, one guard hiding the shared speech bubble knocks out the bubble another guard is still showing, so the player loses that guard's warning early. The bubble should stay up for whichever guard is currently speaking.

All enemies share one bubble under UIManager.instance.talkingUI. ActiveTalking writes the talk text and positions the bubble. HideTalking always moves the bubble off-screen to (3000, 3000) and calls CloseMistakeUI. So any enemy that hides, probably a second guard that is not speaking, cancels the bubble the first guard just showed. Per-enemy bubbles would be a larger UI change. Since the bubble is a single shared object, I'll give it a single owner instead: a static field on Talking records the last enemy to call ActiveTalking, and HideTalking returns early for any other enemy.

The edge case is an owner that goes away with its scene. Unity's overloaded null check treats a destroyed component as null, so once the owner is gone, any enemy can hide the bubble again. Non-owners also skip CloseMistakeUI now, and I still need to check whether anything relied on that. The test spawns a second guard 3 s behind the first, in open ground. It steps the world and adds up how long talkingUI is active, expecting about 8 s: the first guard's 5 s, then the second guard's time until 18 s.